Error dialogs throughout the QUADATRA forms build their text with `Message.ToString()` on exceptions, and once with `FileName.ToString()`. Both are already strings, so the calls do nothing and only add clutter. The code should use the values directly while keeping every message text unchanged.

In this file, one catch block passes `ex.Message.ToString()` as the whole text of an error box. Another, on serial port initialization failure, appends `e.Message.ToString()` to "Failed to initialize the serial port --- ". `Exception.Message` is a string, so `ToString()` returns the same instance and adds nothing. The same pattern appears in many other forms, plus `saveFileDialog1.FileName.ToString()` passed to `createNewFile`. It is noise and invites copy-paste.

I am dropping the call rather than adding a shared error-display helper. The goal is minimal churn, and the captions, icons and prefixes differ from site to site. Behaviour stays the same whenever `Message` is not null. In the concatenations, a null `Message` would have thrown on `ToString()` but now reads as an empty string. In the single-argument `MessageBox.Show`, the value is the `Message` string itself, so the text users see is unchanged. No test should see a difference. If anything, check that the dialog text is still exactly as it was, and grep the remaining files for leftover `.Message.ToString()`.